The SyncRole enum carries two sets of names for the same roles. There are the current names: Property, UpdaterInstance, UpdaterVersion, OutOnly, LocalForeignKey, LocalPrimaryKey and Reference. There are also older aliases: Value, Secret, UpdateInstance, UpdateVersion, HardLink, PrimaryKey, ForeignKey and Id. Each alias shares a value with one current name, so a reader cannot tell which name is meant, and switch statements can be written with either one. The aliases should go, and every sync attribute, test and sync routine should use only the current names. Sync behaviour must not change.

The item-conversion code switches on prop.Role using the old alias names for every role except SyncId. On the way out to the item, Value and Secret run the serializer, UpdateInstance and UpdateVersion fill di.UpdateInstance and di.UpdateVersion, HardLink translates a local key to a sync id through LookupSyncId, and ForeignKey stores GetObjectSyncId of the referenced object. On the way back, Value deserializes, and Secret, HardLink, PrimaryKey and ForeignKey set ignoreItem. The link-resolution loop tests for HardLink and ForeignKey. Each alias is declared equal to a current name (Value = Property, Secret = OutOnly, HardLink = LocalForeignKey, and so on), so the compiled behaviour is already that of the current names. The trouble is readability, and the fact that two spellings of one role make the code harder to search.

I'm removing the aliases from the enum rather than marking them obsolete. Keeping them, even with a warning, leaves two names for one value and invites more mixed use. Removing them lets the compiler find every remaining use. So each case label maps one to one: Value to Property, Secret to OutOnly, UpdateInstance to UpdaterInstance, UpdateVersion to UpdaterVersion, HardLink to LocalForeignKey, PrimaryKey to LocalPrimaryKey, and ForeignKey to Reference. Id also maps to LocalPrimaryKey, so the attributes on the DbId overrides and the test Entry class switch to LocalPrimaryKey. The registration helper defaults to Property, and the primary-key lookup checks LocalPrimaryKey.

One edge case: Id and PrimaryKey both alias LocalPrimaryKey, so they collapse to a single name with nothing lost. No switch in this file lists two aliases of the same value. The renamed labels therefore stay distinct and should raise no duplicate-case error. The numeric values of the remaining members stay the same because the main list is untouched, so anything stored as a number still reads back. Anything that stores roles by name instead of number would need a look, but I expect roles come only from attributes at registration time.

The comments inside the cases still say "Hard links" and "Foreign keys". They describe the same ideas and stay correct, so I'll leave them, though they no longer match the case labels. After this, every file that mentions an alias fails to compile until it is updated, so the build itself lists what else has to change. Projects outside this solution that use these attributes would break too and probably need the same rename.

For tests, the existing Entry test with LocalPrimaryKey should still locate the local key. A round trip through both conversion directions is worth keeping or adding. It should check that Property values are serialized and restored, that OutOnly, LocalForeignKey and Reference properties are written to the item but ignored or resolved correctly when read back, and that updater fields survive. That confirms the rename changed no behaviour.